In the grenade slot UI (and the clothing slot), the field that holds every child Animator is named `animator`, in the singular, even though it is an array. That makes the loops that toggle "Active" misleading to read. Give it a name that says it is a collection, with behavior unchanged.

GrenadeSlot fills `animator` in Awake from GetComponentsInChildren<Animator>(). The comment there says this picks up radialAnimator and cooldownAnimator as well if they are children. SetComparison then loops over the array to set the "Active" bool. It clears the bool only when there was a comparison pickup before, and it sets it only on animators whose bool is not already true. A singular name on an array invites someone to treat it as one Animator, and `foreach (var anim in animator)` reads oddly. ClothingSlot has the same private field with similar loops, so I rename both to `animators` at once to keep them consistent.

This is a pure rename. Logic, conditions and the parameter name stay as they are. The field is private in both classes, so nothing outside should break. Other scripts are probably not using reflection or string lookups on it, but that still needs a quick check. No new test is needed beyond confirming compilation and that comparison highlighting still toggles as before.